Encoding the same piece twice with the same key string gives byte-for-byte identical output, so equal pieces can be matched just by comparing their encoded forms. Each encode should produce different bytes, while anyone with the same key string can still decode it.

CryptoP2 hashes the key string with SHA384. It takes the first 32 bytes as the AES key and the next 16 as the IV. Because both come only from the key string, EncryptCbc is fully deterministic for a given key and input, and the key records probably inherit that. I want a fresh IV from RandomNumberGenerator on every Encode, written as the first 16 bytes of the output. Decode then splits the input: the first 16 bytes are the IV and the rest is the ciphertext. A per-piece IV derived from the piece number would only make pieces differ from each other, not repeated encodes of the same piece. Keeping the IV inside the output means the decoder still needs nothing except the key string.

Every encoded result grows by 16 bytes. I need to check anything that stores or predicts encoded sizes, and data encoded the old way probably won't decode any more. Input shorter than 16 bytes to Decode will now fail on the slice. The test should expect last lengths of 64 and 32. It should check that the plaintext doesn't appear after the IV prefix, that two encodes of the same piece differ, and that each piece still round-trips through the key read back.